The single-player start reply still treats `BattleError.Eok` as its default error code. The rest of the protocol now uses `BattleError.Success_Battle` as the success value. That mismatch breaks the reply's contract:

- A reply reporting success should serialize to zero bytes, and an empty payload should parse back as success.
- The message's starting value, hashing, writing, size calculation and merging must all agree on the same default.

Please bring this reply in line with the success value, so that successful single-player starts stay empty on the wire and round-trip correctly.

`AckSingleGameStart` has one field, `error_code` of type `BattleError`, on field 1. The backing field starts at `BattleError.Eok`. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` each compare against `Eok` to decide whether the field counts as set. The doc comment already spells out the rule: these places must name the same value, because together they define what "default" means for this message. An empty payload parses to the initial value, and only a non-default value is ever written, so all of them must agree.

The need comes from the enum side. The success value for battle errors is now `BattleError.Success_Battle`, which is probably the enum's zero value. `Eok` is either no longer the value that means success or no longer present. Either way, a success reply built with `Success_Battle` would not be treated as default while the code still tests `Eok`. `WriteTo` would put a tag and a varint on the wire for what should be an empty message. Related messages are being realigned the same way: `AckCreateRole` moves its default to `RenameError.Succeed`, and `NtfDeath` moves to `DeathType.Normal_Death`. So this is one consistent sweep, not a one-off.

I could keep `Eok` as an alias, or always write the field to sidestep the question. Both would break the implicit-presence convention the rest of these messages follow, where a default stays off the wire. The cleaner fix is to swap the named default in every place that tests it, so that:

- the initializer, hash, write, size and merge all name `Success_Battle`;
- the comments describing the default name it too.

Anything else in this class that might name the default still needs a look, for example `Equals` or `MergeFrom(CodedInputStream)`. From what I know they probably compare fields directly or assign whatever they read, but I'll confirm.

The edge cases follow from the semantics rather than being new. `MergeFrom` from a source holding `Success_Battle` will not overwrite a failure code the target already holds, so a merge can never reset the reply to success. A receiver also cannot tell an explicit success from an absent field. The hash only mixes in `error_code` when it differs from `Success_Battle`, so two default replies hash the same. This relies on `Success_Battle` being the enum's zero value. If it were not, an empty payload would parse to the initializer value, which is fine, but other generated code might disagree. That is worth checking against the enum definition.

The test should pin down three things:

- `new AckSingleGameStart { error_code = BattleError.Success_Battle }` has `CalculateSize()` of zero and an empty byte array. The default-messages theory covers this next to `AckCreateRole` with `RenameError.Succeed` and `NtfDeath` with `Normal_Death`.
- A reply with a non-success code round-trips through its parser to an equal message.
- Its re-serialized length matches `CalculateSize()`.